When the shell spawner switch in ScuttleportShellSpawnerSwitch is hit by something with no source, it throws before it can spawn a shell or flip. Sourceless hits should work like normal hits: the switch flips, a shell spawns, and the hit particles still appear, pointing straight up.

Right now the hit handler plays the impact sound and shakes the camera. It then builds the particle direction as GetCenter() minus e.source.GetCenter() plus Vector3.up. That reads e.source without checking it first. The existing comment says as much: a null check for the source only comes later, so a null source throws at the particle call. Because of that, TrySpawnShell and the "Flip" trigger never run for such a hit.

The smallest fix is to guard only the direction. If a source exists, I keep the away-from-source vector. If not, I use Vector3.zero, so adding Vector3.up leaves a straight-up direction. I prefer this to returning early on a null source, because a sourceless hit should still flip the switch and spawn a shell. I use Unity's implicit bool on e.source so a destroyed object counts as null too. I'm not touching the later null check. A test should hit the switch with a null source and confirm no exception is thrown, a shell spawns, the switch flips, and the particle direction is up. With a source present, the direction should be unchanged from today.